In the lab menu, each page (upgrades, abilities, shop, settings, challenges) slides in when its button fires, but it only slides back out when the player returns to the lab. If the player opens one page and then switches straight to another, the first page stays on screen and the two overlap. Opening any lab page should send away whichever page is currently showing, so exactly one page is visible at a time. Returning to the lab should still hide them all, as it does now.

Right now every lab page is built with PopupPanel on uiRoot at the origin. Each one gets a single show event (its own page event) and a single hide event, GUIEvent.Lab. MakeUpgradePage, MakeShop, MakeSettings and MakeChallengesPage all repeat that same call, differing only in the panel name and the show event. So a page only leaves the screen on Lab. If the player jumps from, say, the settings page to the shop page without going through Lab first, the settings panel is never told to hide, and both stay up.

The cause is that each panel's hide list knows about Lab and nothing else. What it actually needs is the show events of every other page as well. The set of page events is fixed: Menu_Blurg_Upgrade_Page, Menu_Abilty_Page, Menu_IAP_Page, Menu_Settings and Menu_Challenges_Page. I will keep that set in one static array on Scene. A small Page(name, show) helper will build each page's hide list from it: copy the array into a List, remove the page's own event, add Lab, and pass the result to PopupPanel with the same uiRoot, position and show event as before. The four builders then call Page instead of PopupPanel.

I considered writing each hide array by hand at each call site. That would work, but it repeats the page list five times, and adding a page later would mean editing every other page's hide list. Deriving it from one table keeps the pages consistent.

I have to remove the page's own event from its hide list. Otherwise a panel would get show and hide for the same event, and the outcome would depend on how Popup orders those. MakeUpgradePage is called for both the upgrade page and the ability page, with different `page` arguments, so the helper must take the show event as a parameter rather than assume one. List.Remove drops only the first match, which is fine because each event appears once in the array.

Outside this file, I still need to check how Popup reacts to a hide event while it is already hidden. Every closed page will now receive hide events whenever any other page opens, so it should stay put rather than replay a slide-out animation. I also need to confirm that the event names, including the Menu_Abilty_Page spelling, match the GUIEvent enum.

A test should open each page in turn and assert that only that page's panel is in its shown position, with the previously open one moved off screen. It should also check that Lab still hides every page. Reopening the page that is already open should leave it shown.